The CondOrderList widget registers its menu entry with the menu-group value MenuConditionOrder as its WidgetType. That makes the widget look like a menu group instead of a widget of its own. It should report the widget value that identifies the condition-order list, so the shell can open it, track it and link it correctly.

In the menu registration for CondOrderList, MenuGroupItemIndex and WidgetType both use MenuGroupItems.MenuConditionOrder. The index meant to place the item in its group is correct. WidgetType, though, is supposed to name the widget, and the enum probably has a separate WidgetCondOrderList entry for that. Anything that looks widgets up by type probably confuses this one with the group entry. I'll keep MenuGroupItemIndex as it is, because the menu position is correct. I'll only point WidgetType at MenuGroupItems.WidgetCondOrderList, and leave the title, group, region and control names alone.

This file also imports Puzzle.Predefine.Extensions, and nothing here appears to use it, so I'll drop that import along with the other unused ones in this project. That needs a build check to confirm nothing depended on it. A test should create the module's menu item and check two things: WidgetType equals WidgetCondOrderList, and MenuGroupItemIndex is still (int)MenuConditionOrder.